In DlgLeagueSacrificeCell, the local that holds how many of the required item the player owns is named just `num`. Next to `mConfig.info.ItemCount` in the label code, that name reads ambiguously. The variable should say plainly that it is the held amount, with no change to what the label displays.

Today the cell's update code reads the held count from `UEGlobal.GetHostPackSet().GetItemNum` for `mConfig.info.ItemId` and falls back to zero when there is no host pack set. It then writes `NumLabel.text` as that count, a slash, and `mConfig.info.ItemCount`. The existing comment gives "0/5" as an example. The only problem is the name `num`. It sits beside another count, so a reader has to check which side of the slash it is. I'll rename it to `haveNum` and update the single use in the `String.Format` call. I won't restructure the null check or cache the pack set lookup, because this is purely about readability.

Behaviour stays identical. The null guard on `NumLabel` and `mConfig`, the zero fallback and the format string are all unchanged, so the label text is unchanged too. The variable is local, so nothing else needs to change. A test, if one is wanted, should pin the label text in two cases: "0/N" when the pack set is null, and the held count over `ItemCount` when it exists.